When a guest pays their share from the per-guest bill dialog in order taking, the bill stays open underneath the payment. After the guest has paid, that bill still shows the pay button. Tapping pay should close the guest's bill so that no stale pay key is left for a guest who has already paid.

Right now the guest bill dialog adds the "pos-guest-pay" button only when the guest's remaining total from GuestPay.LeftAsync is above zero. Its handler just starts GuestPayAsync(order, guest.GuestNo) and leaves dlg open. The left/paid check runs once, when the dialog is built. So after payment, the bill that stays open underneath still has the pay key instead of «Оплачено». The simplest fix is to close the bill as part of the tap, by calling dlg.RequestClose(false) before starting the payment. Rebuilding the dialog's contents after the payment finishes would mean extra refresh plumbing for a screen the user has finished with anyway. I also update the comment to say so.

The shell pay test has been driving the payment through the model directly, so I'll change it to tap "pos-guest-pay". It should then wait for "pos-guest-pay-cash" to appear while "pos-guest-bill-all" is gone, which pins down that the bill closed. Next it taps cash and checks that the order ends as "paid" and that TargetOrder clears.